When a user leaves the start or end date of a report filter unset, the date stays at DateTime.MinValue (year 1). The three queries that filter by company and date range still send both FECHA_INI and FECHA_FIN to SQL Server as DateTime parameters. Year 1 is outside the range that SQL Server's datetime type accepts, so the query probably fails with an out-of-range error before it returns anything. An unset bound should be sent as a value the server accepts, so that reports with an open start or end date run normally.

Each of the three query methods builds a ListaParamsProc with ID_COMPANY and then always adds FECHA_INI and FECHA_FIN as SqlDbType.DateTime. The comment in the first method says both parameters are sent even when their condition is not appended, so the parameter list does not depend on which bounds are set. That means an unset date still goes to the server. An unset date is presumably DateTime.MinValue, which the SQL datetime type cannot hold, since its lower limit is SqlDateTime.MinValue. The parameter is rejected even when the query text never refers to it. That explains why leaving a bound empty breaks the report.

I want to keep sending both parameters, because the comment states that design and the rest of the method relies on it. So I won't drop the unused ones or switch them to DBNull. Instead, when a value equals DateTime.MinValue, I substitute SqlDateTime.MinValue.Value, the smallest value the column type accepts. If the condition happens to be appended with that value, a lower bound of SqlDateTime.MinValue matches every row, which is the intended "no start limit" meaning. As an upper bound it would match almost nothing, but an unset FechaFin presumably means its condition is not appended, and I should confirm that in each method. Only the exact MinValue sentinel is mapped. Other dates before 1753 would still fail, but the UI probably cannot produce them. The change needs the System.Data.SqlTypes using, and it goes in all three methods.

Tests should cover each method with FechaIni unset, with FechaFin unset, and with both unset, checking that the query runs and returns the unfiltered rows. A case with both dates set should show the same results as before.